After deleting a QSO and saving the database, pressing Print QSL can send the details of a different contact from the one on screen, or fail outright. Print QSL should always send the QSO the user is currently looking at.

Today the print handler takes the number in BN_QSO_PositionItem, subtracts one and indexes m_DataSet.Tables[0].Rows with it. That works only while the order of the table's Rows matches the order of the grid's view. After a delete, the deleted row may still sit in Rows until changes are accepted, and the binding source's view can be sorted or filtered differently. Either way the position number no longer matches a raw row index, so the wrong row is picked, or the index runs past the end of Rows.

I'll read the row straight from m_BindingSource.Current as a DataRowView and use its Row, so the QSO printed is exactly the one the navigator shows. I'd rather do this than correct the index, because the binding source already tracks the current item. A test should add two QSOs, save, delete the first, save again, move to the last item and check that the UDP QSL message contains N2YY.